The tutorial levels and the level picker in story mode use short, meaningless names such as a, mas, moha, b and dx. Scene factories call their layer mainMenu when it is a level, and a key handler is named OnKeyReleased although it is wired to key presses. Anyone maintaining these files has to decode each name before trusting the code, and the misleading ones invite mistakes. The names should say what the values are, the comments should match, and the game must behave exactly as it does now.

In Level2 the hint hand follows a path built in a local array called a. The first pass walks 20 points left from x = 400, using a power curve for the height. The second pass reuses the same array for the arc mirrored about y = 265. Both passes feed a 41-slot array of CCMoveTo called mas, and Run wraps it in a CCSequence that repeats forever. At the bottom, Scene names the new Level2 instance mainMenu. It is a level layer, so a reader expects the wrong thing.

This is a naming problem, not a behaviour bug. I'll rename a to path and mas to moves. The static field declaration and its use in Run have to change along with every assignment. The comment that speaks of walking back from a[19] to a[1] has to name path instead, or it will point at a name that no longer exists. In Scene, mainMenu becomes layer. The same rename applies to Level20's Scene. In the level with the drag hint, b becomes strokeLength, dx becomes distance and the local moha becomes move, and I'll reword the comment that mentions dx. In the level picker, OnKeyReleased becomes OnKeyPressed to match how the listener is attached. That also drops the stray double semicolon and the part of the doc comment that says the name is misleading. The picker's redundant sprite alias goes, and num and B become levelNumber and found, with their comment updated.

I considered renaming mas to something like sequence, but the array holds the individual moves that get wrapped in a sequence, so moves is more accurate. I'm leaving the bugs these renames expose as they are, including the inner-loop break that never sets found. This change should not alter behaviour. I am also keeping koef, alfa and prev, because they read clearly enough next to the math.

Every arithmetic expression and index must stay character-for-character the same, apart from the identifier. That covers max+max-i, 2*max, max-1, the 0.03f, 0.13f and 2 durations, and the loop bounds. The path array is deliberately overwritten between the passes, and the slot-20 move has to read path[max-1] after the second fill. I'm renaming, not restructuring, so that ordering is preserved. Tag comparisons in the picker lose an int cast. I need to confirm Tag is already an int so the comparison is unchanged, and that AvalibleLevels.Contains still resolves to the same overload.

A test should confirm each project still builds and that nothing else refers to mas, a or OnKeyReleased by name. For behaviour, building Level2 and inspecting the moves array should give 41 non-null entries. The first entry's target should equal the hand's start position, and the last should be a 2-second move to path[1] on the mirrored arc. Pressing Back in the level picker should still act on press, and picking a level should still set numberoflevel to its 1-based position across zones.